When a user answers a PostType 1 dialogue, the app sends the list positions of the ticked rows instead of the ids of the chosen options. The backend therefore cannot tell which options were picked. The response should carry the actual option ids.

Right now `SendResponseClick` passes `selectedRows.ToArray()` to `DialogueService.DialogueResponse` when `PostType` is 1, and null otherwise. `selectedRows` holds row positions stored as strings. Those are indexes into `tableItems`, not option identifiers, so the server receives numbers that have no meaning outside this screen. The fix is to turn each ticked position into `tableItems[int.Parse(r)].Id` with `ConvertAll` before building the array.

I map at send time rather than storing ids in `selectedRows` while ticking. Other code probably relies on `selectedRows` holding positions, for example to redraw the ticks.

Any entry that fails `int.Parse` or lies outside `tableItems` will throw. Since the handler has no try block, that exception escapes. The null path for other post types stays as it is.

I still need to check two other places:
- The service should serialize `OptionIds` as an array, not a stringified object.
- The sibling response screen has the same position-sending pattern.

A test should tick a few rows and confirm the ids of exactly those items are sent. It should also confirm that null is sent when `PostType` is not 1.